Report parameter code calls the localization managers under many different method names. This report's department label and print-day text go through `MsgManager.Translate`, and its "Printed By" label goes through `ResourceManager.GetString`. Other screens use yet other names for the same kind of lookup. Authors can't tell which call to use, and the managers can't be narrowed to a single lookup entry while callers are spread over so many names. Every report should reach localized text the same way. The printed output, including labels, fallbacks and date layout, should not change.

This report's parameter filler localizes text in three places. The data-binding loop rewrites `DepartmentName` through `MsgManager.Translate`, passing the "DEPARTMENT:  [0]" prefix joined to the raw department name. `Print_User` calls `ResourceManager.GetString` with a key and a fallback that are both "Printed By: ". `Print_Day` builds the day, month and year string with three `Translate` calls around the unpadded values from `DateTime.Today`.

Across the project the same job uses several names. Message lookups go through `GetMessage`, `Get`, `GetMessageText`, `GetMsgText` and `Translate`. Resource lookups with a fallback go through `GetString` and `TryCast`. I am moving callers onto one message-manager entry, `Localize`, and one resource-manager entry, `GetLocalizedText`, taking a key and a fallback. This file has to follow along with the other callers.

I could keep the old names as thin aliases, which would avoid touching callers. That would leave the inconsistency in place. It would also give future code no clear signal about which name is the real one, so I would rather update the calls directly.

The change should be a pure rename. Every argument stays as it is: the concatenated department key, the "DAY:  ", "MONTH:  " and "YEAR:  " keys, and the identical key and fallback for Print_User. Before relying on that, I still need to confirm that `Localize` behaves like `Translate` when a key is missing. I also need to confirm that `GetLocalizedText` returns the fallback the way `GetString` did. If either differs, the printed labels would change quietly.

Any other callers of the old names elsewhere in the project need the same treatment. For tests, I would pin down three things with a known language set. Print_User should return the "Printed By: " fallback when no entry exists. Print_Day should still give label, space, unpadded day, and so on. DepartmentName should come back in the same localized form as before.